The workout editing view model has names that do not say what they hold. The set of pending exercise deletions is called ToDeleteExercises, yet it holds integer ids and sits beside a set of global ids. A lambda parameter named exe stands for a global id string. Please rename these so the code reads accurately next to its sibling fields. Behaviour must not change.

In WorkoutEditViewModel, deleting an exercise by its round order adds the exercise's ExerciseId to ToDeleteExercises when the id is non-zero. Its GlobalId goes to ToDeleteExerciseGlobalIds. On save, the code loops over ToDeleteExercises and calls exerciseRepo.DeleteExercise for each id. When the global set is non-empty, it projects each entry into a ShadowExercise with the current UTC ticks and hands them to shadowRepo.UpdateExercises. The first set's name suggests exercise objects, but it holds ints. Only the paired name ToDeleteExerciseGlobalIds makes clear that the two are parallel id collections. The lambda parameter exe has the same problem: it reads like an exercise, but it is the global id string.

I am renaming the field to ToDeleteExerciseIds so it matches its sibling. I am also renaming the lambda parameter to globalId. I am not changing the types or restructuring the deletion flow, because this is a naming cleanup. The field is private, so its uses should stay within this class, but I still need to check that every reference is updated. The same tidy-up is happening in the serialization helpers, where parameters named str and strings become fields and objects. Since behaviour is unchanged, one thing to verify is that the project builds. Existing save-and-delete behaviour should be checked to still remove the right exercises and update the shadow records.